The SQLite helper routines in Module1 (the XBT and buoy table checks, connection setup and test, table lookup, and the query and non-query runners) are hard to read. They use meaningless local names like flag, flag1, num and sqLiteCommand1, cast values to object or IDisposable for no reason, and compare a bool result against a stored true. I want these routines made clear enough to review and maintain safely. Every result, error message and resource cleanup step must behave exactly as it does today, because other code depends on them.

These routines work, but they are hard to follow. HasXbtTable and HasBuoyTable store true in a local called flag. They copy a GCHandle into a second GCHandle and then test System.IO.File.Exists(...) == flag. TestConnection, TableExists and ExecuteNonQuery return values through locals named flag, flag1 and num. Command objects are named sqLiteCommand1, even though there is no second command. Objects are disposed by casting the connection or command to IDisposable, storing the result in a fresh local, and calling ?.Dispose() on it. Null is cast to SQLiteConnection before assignment. Strings are cast to object before they are put into GCHandle.Target.

None of this adds behaviour, so I plan a readability pass that keeps semantics. The return locals get names that say what they hold: connected, exists, rowsChanged, and id in the buoy insert. The command and reader become command and reader. The connection in ExecuteQueryTable becomes conn, to match the other routines. The bool comparison collapses to a plain if on File.Exists. The duplicated GCHandle local goes away, because copying a struct handle and reading its Target gives the same value either way.

Dispose needs a careful check. In each try block, the connection and command are assigned from a constructor before the dispose call is reached, so they cannot be null there. A direct Dispose() therefore does the same as the null-conditional call on an IDisposable copy. The catch blocks already guard with conn != null and command != null before disposing, and those guards stay. SQLiteConnection and SQLiteCommand expose Dispose publicly, so the interface cast adds nothing. The same holds for passing the reader to DataTable.Load without the IDataReader cast. Dropping the object casts on GCHandle.Target is purely cosmetic, since Target is typed object.

I am deliberately not restructuring these methods into using blocks, and I am not reordering the close and dispose calls, even though both would be natural follow-ups. I want this pass to be trivially verifiable as behaviour-preserving. The exception handling must also stay as it is: messages written through the GCHandle at the struct's first slot, the rethrow of new Exception(message), and the "Table ... doesn't exist." text. The raw pointer offsets (e, e + 4, e + 8) also stay untouched. Renaming does not touch them, and changing them would be a separate, riskier job. I will keep the existing explanatory comments, such as the one on quote doubling and the one on the Id being the row count plus one, next to the code they describe.

Nothing outside this file should need to change, because no signatures, names of internal methods or return types move. Callers probably rely only on the bool, int and DataTable results and on the message slot, and all of those are preserved. I will still do a quick search for any reflection or string-based references to these routines, just to be sure.

For tests, I want to pin the observable contract before and after. HasXbtTable and HasBuoyTable should return false when the path in the provider points to a missing file, and should defer to TableExists when it exists. TableExists should return false for an empty name, with the "Table name empty" message, and false plus the doesn't-exist message for an absent table. It should handle a name containing an apostrophe. TestConnection should return false and record the exception message for a bad data source. ExecuteNonQuery should return the affected row count. The buoy insert should use the count plus one as its Id.